The shared contract enums have inconsistent member names across the activity services. Sort direction uses Asc, activity types use both Several and Multitarget for the same kind, the general kind is called General, and operation and validation outcomes are spelled Ok, Error, Success, Valid or Invalid depending on the file. The enums are being unified to one vocabulary: Ascending, MultiTarget, User, OK and Fail. The activity management service must follow so that the project builds again. Listing, target loading, activity counting and deletion results must behave exactly as they do today.

The activity management service reads several shared enums. The paged listing merges the pages of three branches and sorts them again by DateFrom and TimeStart. It picks ascending or descending order by comparing the sorting info against SortDirection.Asc. When an activity is loaded, it gets its active targets only if its type is ActivityType.Several. A counting switch bumps nofiact for ActivityType.General. The delete path returns OperationResultDto.OpResult.Error when the item is closed or when validation fails. It builds a default ValidationResultsDto with ValidationResult.Ok, proceeds only when the result is Ok, and reports OpResult.Ok on success.

These member names no longer line up with the unified names in the contract. Other services are moving to SortDirection.Ascending, ActivityType.MultiTarget, ValidationResult.OK, OpResult.OK and OpResult.Fail. This file has to use the same spellings or it stops compiling. This is a pure rename. Each old member maps onto a new one with the same meaning, so the control flow and the resulting values should not change.

I could keep compatibility aliases on the enums, such as obsolete members that point to the new values. But the other services are switching outright, and several old spellings are in circulation (Error, Success, Valid, Invalid, Several, Multitarget). Keeping them all would preserve the confusion the unification is meant to remove. So I update each reference in place.

The mapping needs care in a few spots. General becoming User must still feed nofiact and not the other counter. That counter probably feeds per-kind totals somewhere, so a swapped case would silently skew the numbers. Several becoming MultiTarget must still guard the target loading, which filters on ObjectState.Active. Both the closed-activity branch and the validation-error branch return Fail, and the success branch returns OK. The ValidationResult.Warning branch and the CloseType.NotClosed check keep their names, so I leave them alone. Rather than rely on the compiler, I will search the rest of this class for any other use of Asc, Desc, Error, Ok or General. A Desc, for instance, probably needs renaming too, and the compiler will not catch a member that happens to exist under both old and new names. Callers that compare on OpResult values, such as UI or API layers, still need a look for the same reason.

Tests should pin down the outcomes, not the names. Deleting a closed activity should return Fail with one localized message containing the activity type name and the short date. Deleting an open activity with no validation defined should return OK, soft-delete the activity and its targets, and publish the change message. A validation failure should return Fail with the resolved errors. On the listing side, an ascending request should yield the merged rows ordered by date and then start time. Page index 2 with page size 20 should skip 40 rows. A multi-target activity should come back with only its active targets.